The metall recipe unlock detail panel is only checked for its requirement text, "Reinforce equipment to +5: 1/5". Its intro label is never verified. A regression could leave it blank or wrong without failing any test. The JobsFTests flow should confirm the panel shows the expected intro text as well.

In JobsFTests the metall flow runs the game two ticks and clicks the second preItem in MetallCompPanel's uiTable, which opens MetallRecipeUnlockDetailPanel. The test then asserts only the unlockTxt label before closing the panel through closeObj. The panel also has an intro label under unlockLabel/label. Nothing checks it, so a broken localization key or a missing binding would go unnoticed. I'll add one assertion using the existing Label helper and Anchor path, comparing against "Metall unlock intro", while the panel is still open. It has to go after the unlockTxt check and before the close click.

The expected string is probably what the test harness resolves for the intro key rather than real game copy. I should confirm that against the localization setup before relying on it. No production code needs to change, and the assertion should pin down the exact text.